Extracting a 7-Zip archive hangs forever when the 7-Zip executable writes a lot to its error output before or while it unpacks. The extraction should finish normally and still log both the standard output and any error text, no matter how much error output there is.

Right now the process is started with both StandardOutput and StandardError redirected. The code reads soReader to the end first and only then reads seReader. If the child writes more to stderr than the pipe buffer holds, it blocks on that write and never closes stdout. Meanwhile our ReadToEnd on stdout waits for an end that never comes, so the two sides deadlock.

The fix is to drain stderr at the same time. I start seReader.ReadToEndAsync before the blocking stdout read and collect errorsTask.Result afterwards. This keeps the method synchronous and leaves the "Error:" trace and the empty-check unchanged. The same deadlock could happen with a large stdout while stderr is read synchronously, but stderr is now read asynchronously while stdout is read on the calling thread, so that case is covered too. The test should use a wrapper script that dumps a large amount to stderr before running 7za. It should assert that extraction completes within a timeout and that the file is actually unpacked.